The recipe editor cannot save a recipe group to a text file or load such a file back into the project. Its import command depends on an import operation that the recipe service contract does not offer. Users need to move a group's ingredients, recipes and values between projects this way.

The recipe service interface ends with `InsertIngredientsAsync` and has no file operations. `RecipeEditorViewModel` reaches the service only through `IRecipeService`, since it derives from `DataGridViewModelBaseWithStateSave<Recipe, IRecipeService>`. Its import path already calls `_service.ImportRecipeAssemblyAsync`, so that call needs a matching declaration on the interface. I add an export and an import member beside the existing ones, each taking an info object and an optional cancellation token. The work itself goes into a new partial of `RecipeService`, so it does not grow the main class. `ExportResult` lives in `Domain.Core.ImportExport`, so I probably qualify it as `ImportExport.ExportResult` unless this file gains a using.

A few edge cases need handling. An empty delimiter falls back to a tab. An unknown group id throws `InvalidOperationException`. The view model rejects a null delimiter through `CheckNotNull` before it calls the service. Any other implementers or test doubles of the interface probably need the two new members as well. Tests should pin down the following:
- the export writes the TypeRG, TypeI, TypeR and TypeRI blocks in that order, with labels quoted;
- an export followed by an import reproduces the group;
- an unknown group id throws;
- a failed import reports `Failed` along with an information key.